The loading-list PDF report has two problems. The company details printed in each page header are shared by every report object, so when two reports for different companies are built at the same time, one can show the other company's header. Also, the MemoryStream that GeneratePDF returns is already closed, so callers can only call ToArray on it and cannot read it or copy it as a normal stream. Each report should use its own company information, and the returned stream should stay open.

The report keeps CompInfo as a private static field. The nested page-event class, itsEvents, builds the header table in its page handler and reads that static field directly. GeneratePDF probably assigns the sender argument to CompInfo before rendering. Because the field is static, every PDFLoadingList33 instance shares the one value. If two instances run close together, the second assignment overwrites the first, and pages of the first report get the wrong company's header. I want to make the field an instance field. The nested class cannot reach an instance member on its own, so I'll give itsEvents an internal Owner reference. The constructor sets it with an initializer when it creates the event. The handler then reads Owner.CompInfo into a local variable, so the rest of the header code stays the same. I prefer this to passing CompanyInformation into the itsEvents constructor, because CompInfo is only known once GeneratePDF runs, which is after the event is created. Owner is null for any itsEvents built without it, so the constructor must always set it.

For the stream: PDFDocument.Close() also closes the underlying MemoryStream, because the writer's CloseStream setting is on by default. The current comment admits that callers can only use ToArray. Setting CloseStream to false on pdfWrite in the constructor keeps the stream open, and I'll reword the comment to match. The stream's position after Close is probably at the end, so callers may need to rewind it before reading.

Tests should check two things. First, two instances given different CompanyInformation each render their own header, even when interleaved. Second, the returned stream is still readable after GeneratePDF.